When an existing air job is reopened in the air job management form, the airport-code picker should show the job's port of discharge by its IATA code (for example "FRA"). Leaving the picker then fills the destination field with that airport's name. Without this, a reopened job's destination can come back blank or wrong. This behaviour needs a regression test.

On reopen, HelperCargoAir.SetControlsValue sets the picker's Value to the job's POD. The picker is an LHHComLib.ComboBoxHz2Py that BindAirPortDisplayCode binds to the airports in the memory DB, keyed and displayed by IATA code. UCPODID_Leave then uses the picker's text to fill 到达地. If the binding's value member and display member ever diverge, or the code is not in the bound source, Text will not match and the destination stays empty. I don't plan to change production code here. I want a test in the existing test class that fixes this contract: bind the picker, set Value to "FRA", and expect Text to read "FRA".

BindAirPortDisplayCode reads the static RENRILIA.Base.WinMain.frmMain.memoryDB. So the test swaps in a fresh MemoryDB().GetMemoryDB() and restores the previous value in a finally block, so other tests sharing that static are not affected. I still need to check that this memory DB actually contains an airport with IATA "FRA". I also need to check that a bare ComboBoxHz2Py can bind without being placed on a form or having a handle. Otherwise the assertion would fail for reasons unrelated to the binding.